On the advanced sensor settings screen, a wired sensor chain gives the user no way to choose the angle algorithm (legacy or performance) or to adjust sensitivity scaling. The TorlaLin copy of this screen already offers these as rows 6 and 7. Wired users should get the same two rows, each showing its current value and opening the matching settings form when selected. The rows must be hidden when any sensor in the chain runs firmware 1.0, since such sensors cannot take these settings. CS21 sensors are the exception and do not block the rows.

The advanced sensor settings list is built up in the constructor. The selection handler then switches on the selected index. Case 6 handles RF channel operation, and per its own comment it is reached as index 6 only when a radio channel switch exists. Case 7 opens SensorSoftwareForm for reinitialization. A wired chain gets none of the angle settings the TorlaLin version of this screen offers, so there is no way to change the algorithm or the Madgwick beta from here.

I will append two rows after the existing items when serialPortSupervisor.IsWiredSensorConfiguration is true and the chain can accept angle settings. The first row shows SensorMode with LegacyAlgorithm or PerformanceAlgorithm, based on ex.ReadUseLegacyAlgorithm(). The second shows "Sensitivity scaling" with ReadMadgwickBeta() divided by 10. The comment assumes these land at indices 6 and 7 for the wired configuration, matching the TorlaLin layout. I should confirm that the rows before them really add up to six in that configuration. If they do not, the rows and the switch cases will not line up.

Rather than renumber every case or build an index-to-action map, I will put a guard at the top of cases 6 and 7 using the same condition as the list. When it matches, the handler opens UseLegacyAngleAlgorithmForm or MadgwickBetaControlForm and breaks. Otherwise the existing RF channel and reinitialization paths run unchanged. This fits the existing style, since case 6 already repeats a list condition. The two checks must stay identical, so I will put the firmware test in one helper, WiredSensorsTakeAngleSettings. It returns false if any sensor in WiredSensorLogic.SensorTree.Sensors has FirmwareVersion equal to 1.0 and is not a CS21Sensor. This needs System.Linq.

There are a few edge cases. An empty sensor tree makes Any return false, so the rows appear. I should check whether that is acceptable before sensors are enumerated. A firmware 1.0 CS21 does not block the rows. The divide by 10 is integer or floating-point depending on what ReadMadgwickBeta returns, and that affects how the value displays, so it needs a look. The existing preselection check only allows indices 0 through 4, so returning to rows 6 or 7 will not restore the selection. That is the same as today for those indices.

The two target forms live in ZalriVia.Forms.Sensor.AdvancedSettings and must accept a MainMenuForm. A test should cover a few cases. A wired chain with all sensors on firmware above 1.0 should show both rows and open the right forms at 6 and 7. A chain with a non-CS21 sensor on 1.0 should show neither row and keep the old behaviour at 6 and 7. A CS21 on 1.0 should not suppress the rows.